The team-battle test needs a different client: the "leader" account instead of Orrin on "veteran", and with no world-boss preparation. It should reuse the social town's server log, second-client handling and friend setup. Today the social town fixture only supports the veteran/Orrin client, so that test cannot be written.

SocialTown's only constructor passes "veteran", "Orrin" and a prepare lambda straight to Town's base constructor. That lambda pushes every world boss's nextStartLeft to 3600. The same constructor body then sets ServerLog to servers.log in RunFolder and derives mOtherRun from RunFolder. A subclass that wants another account therefore cannot reach that setup. Copying the setup into a new fixture would duplicate the second-client machinery, so I'd rather make the constructor parameterised.

I'll add a protected constructor that takes the account, the name and an Action<ServerState>, and hands them to base. The existing body moves into it. The public parameterless constructor chains to it with the current values, so existing social tests behave as before. Naming ServerState in this file needs the server extern alias and a using alias, since the type lives in the aliased assembly.

The team fixture passes an empty name and a null prepare, so Town probably has to accept both; I still need to check that. The test should pin down that the helper client joins and that the leader's team list includes her character.